In the rule that expands a numbered range into a forbidden-ip address list, the string that collects the expanded entries is named `tmpStr1`. It sits next to `tmpStr`, the formatted result, and the two are easy to confuse. The name says nothing about what the string holds, which makes the two range-expansion branches harder to read and review. I want the accumulating string to carry a name that describes its contents. Behaviour must stay exactly the same: the output for every range, the line breaks, and the single placeholder fill.

The rule matches a command, parses a starting number from group 6, and builds a string that begins with group 1. It then appends " " + group 2 + the next number for each further entry. When count is above 8, an outer loop does extra work on each pass. It appends seven prefixed numbers, then starts a new line with "\r\nforbidden-ip " followed by the next number, advancing tempCount each time. The leftover entries are appended in a final loop using tempCount + i. The else branch runs the final loop alone. In both branches the built string fills the single {0} slot of h3c through string.Format, and r.Replace applies the result to cmd_Proto and stores the rewritten line in paramStr.

The problem is naming only. `tmpStr1` and `tmpStr` differ by one character yet mean different things: one is the raw list of addresses, the other the filled template. A name like `addressList` says what the first one holds. I leave `tmpStr` and `tempCount` alone to keep the change small. Other rules in the project are getting the same kind of cleanup, with `str1`, `num` and `s0` to `s3` being renamed to meaning-bearing names. This fits that pattern.

Each branch declares its own local inside its own block, so renaming both to the same name causes no clash. Every read and write of the old name must change, including the string.Format argument. A missed use would not compile, because the old name would no longer be declared. I should not touch the loop bounds, the "\r\n" separator, or the arithmetic. The comments describe that behaviour, and it is meant to stay as it is.

Since nothing observable changes, the useful tests are the existing ones, or a few pinned outputs taken before the rename. One test should cover a small range that goes through the else branch, such as start 10 and end 12. Another should cover a range large enough that count exceeds 8, which shows the line break and the repeated forbidden-ip prefix. A third should cover an end below the start, where only group 1 remains. The results after the rename should match those captured before it, character for character.